Several neighbouring percent buffs and debuffs interfere with each other. Spell 1403 (accuracy down) lowers effect accuracy instead of accuracy, and spell 4412 (effect resistance up) raises effect accuracy instead. Effect-accuracy down is treated as a repeat of accuracy down, and Benevolence resistance down as a repeat of Proprieties resistance down. Proprieties and Benevolence resistance up are each treated as a repeat of the other. So when one of these is already running on a unit, its neighbour adds nothing. Each spell should move its own stat and should only count as a repeat of itself, so that several can run on one unit at once.

Each of these buffs changes a sum on the target's battle object, such as ACC_SUM, EFF_ACC_SUM, PRO_RES_SUM, BEN_RES_SUM or EFF_RES_SUM, and calls OverlapTest with a spell id. When a buff with that id is already running, the new one only refreshes it and adds no bonus. Several classes pass the wrong id. The effect-accuracy debuff uses Spell_1403, and a comment even calls that slot shared with the accuracy debuff. The Benevolence resistance debuff uses Spell_1409. The Proprieties and Benevolence resistance buffs have their ids swapped, 4410 and 4409. SpellFactory also builds the wrong class for two ids: Spell_1403 gets GameActionBuff_DECEFFACC_Per, and Spell_4412 gets GameActionBuff_INCEFFACC_Per. The factory comments pass this off as harmless because INDEX keeps pooled instances apart, but the wrong stat still moves.

I want each class to test overlap on its own spell id, and the factory to map 1403 to GameActionBuff_DECACC_Per and 4412 to GameActionBuff_INCEFFRES_Per. The comments that justify the sharing should go. I could instead give each pair a separate overlap slot, but overlap is keyed on the spell id, so the simplest fix is to use each spell's own id. Setting INDEX on every new instance still matters for the pool search, which matches on INDEX alone.

The test should cast the eight spells (1403, 1413, 1409, 1410, 4409, 4410, 4412, 4413) on the hero in a running stage, one after another, so each lands while the earlier ones are still active. Each cast uses 20%, a 1 s duration, an overlap count of 1 and a full rate. Before each cast I call ReCalculate, read the relevant sum, check that Init returns Success, and assert that the sum has changed. Under the current code this check probably fails for 1403 and 4412, which move the wrong sum, and for the neighbour cast second in each pair that shares an id.